In the gauge grid code, local variables have names that say nothing about their role. There is `l` for the first row of `_gaugeList`, and `temp1`/`temp2` in the column-shifting loop. That makes the column-growth and shift logic hard to read and review. The wanted outcome is a pure readability cleanup: the names should say what each value holds, and the behaviour should stay exactly the same.

When the start column is past the current width, the bounds check takes `_gaugeList[0] as ArrayList` and uses its `Count` to decide how many columns `ModifyColCount` must append. Calling that row `l` hides the fact that the first row stands for the grid's column count, and `l` is easy to misread as `1` in `l.Count - 1`. I'll rename it `firstRow`. In the shift loop, `temp1` is the value being pushed right and `temp2` is only a scratch slot for the exchange with `ar[i]`, so `carried` and `swap` fit. If the shift reaches `nColumn`, a column is added and the carried value is written into the new slot. A null carried value stops the loop early.

I'm keeping the control flow exactly as it is, including the early returns and the `ModifyColCount(1, true)` call. I'm not rewriting the loop, because a behaviour change here could move gauges. Similar throwaway locals elsewhere, such as a cached `Size` or `AutoScrollPosition`, can be inlined in the same pass. Since nothing changes in behaviour, existing tests covering a start column below zero, a start column past the end, and a shift that overflows should still pass unchanged.